When I open the MySQL active-session or blocking-session statement view for a session that has no execution plan yet, the plan is not reliably there when the view renders. Sessions without a plan should have it looked up and displayed.

In UpdateActiveMySqlText and UpdateBlockingMySqlText, when session.QueryPlanTree is null, the code calls _vm.GetMySqlSessionExecutionPlan(_instance, session) and carries straight on. The rest of each method then fills the editor and plan display. GetMySqlSessionExecutionPlan is probably asynchronous, returning a Task, so the call is fire-and-forget. The method keeps rendering before QueryPlanTree is filled, and any exception from the lookup goes unobserved.

I'll await the lookup, so both methods become async void. These are UI-side update methods triggered from selection changes, so async void is acceptable. It also keeps their signatures usable as event-style callbacks without touching callers. Blocking with .Result or .Wait() would risk deadlocking the UI thread. Caveats: exceptions in async void crash rather than propagate, and a fast reselection could let an earlier load finish after a later one and overwrite the editor. Both are worth checking. A test should confirm that a session with no plan shows its plan once the update completes, and that a session that already has a plan does not trigger a second lookup.